When an agent's navigation-edge load fails, for example because the graph store cannot be reached, every later agent call on the same graph version gets that same failure back. The failed load should be retried on the next call, so that one transient outage does not poison navigation until the graph version changes.

Right now `_navigationInFlight.AddOrUpdate` keys an entry on `g.Data`. It keeps the current `(version, Lazy<Task<...>>)` as long as `current.Item1 == version`. So once a load task faults or is cancelled, the stored Lazy hands that completed failed task to every later caller until `NavigationVersion` moves. I want to keep the update factory and the Lazy wrapper, which make sure only the stored entry's load starts. I'll just widen the replace condition. I keep the current entry only if the version matches and the Lazy has not produced a completed task that failed. I check `IsValueCreated` first so that reading `Value` never starts a load by itself. A load that is still running stays shared, and so does one that succeeded. A faulted or cancelled one gets a fresh Lazy. I also update the comment to match.

The test should run one store against a closed port under the agent budget and assert that it throws. Then a store on the real endpoint, on the same path and version, should return "calls" edges.

That only works if both stores share the in-flight dictionary. `_navigationInFlight` is probably static, but I still need to check. The test does use separate store instances.